In the end-of-round customer cleanup, the check treats customers whose target is the enum's zero value like those heading to the bar. That value is opaque and fragile. Seated customers (TAKEACHAIR) should explicitly be handled the same way: pay if they are done and have not paid, otherwise leave.

Right now, after the delay, the loop walks GameSetting.LstCustomerCreate backwards. It treats a customer as bar-bound if MoveTarget is Target.GOTOBAR or if its integer value is 0. The summary comment only says "the enum's zero target". The intent is that seated customers go down the same path: pay when ProductID is empty and isPayment is false, otherwise leave. Relying on a cast to int hides that intent, and it silently breaks if the Target enum is ever reordered. I'll name Target.TAKEACHAIR directly in the condition and reword both the comment and the summary to match.

Before doing this I need to check that TAKEACHAIR really is the enum's zero value. If it isn't, this rewrite changes which customers get charged rather than just clarifying the code. The START branch and the removal from the list stay as they are.

A test should cover these cases:
- A seated customer with no pending products and no payment pays.
- A seated customer with pending products leaves.
- A GOTOBAR customer behaves the same as before.